Switch the library from the original MigraDoc/PdfSharp packages to MigraDocCore/PdfSharpCore so that it builds and renders on .NET Core across platforms. Header images in table cells must still appear in generated PDFs after the move.

Right now this model imports MigraDoc.DocumentObjectModel and its Tables namespace. When HeaderImage is set, it calls cell.AddImage with the string from HeaderImage.ConvertToBase64(), which is a "base64:"-prefixed image name. Once I move to MigraDocCore, that string form is no longer how image data gets read, because MigraDocCore loads images through an ImageSource. So the path that goes through a base64 name probably breaks. I could rebuild an ImageSource inline at this call site. But ConvertToMigraDoc in the bitmap extensions already builds an Image whose Source comes from ImageSource.FromBinary, and it lazily sets ImageSourceImpl to an ImageSharpImageSource. So I'll call HeaderImage.ConvertToMigraDoc().Source and pass that to AddImage. That keeps the setup in one place.

One thing to remember is that each ConvertToMigraDoc call encodes the bitmap again. The width handling and addcells stay as they are. Every file that uses MigraDoc or PdfSharp needs its usings updated. The Styles name now collides, so the factories have to refer to Models.Styles explicitly. A test should render a table that has a HeaderImage and check that the PDF is produced without errors and that it contains the image.